The rogue shooting mode has tests for some of its pieces, such as plant unlocks and routes, but several newer parts have no test coverage at all. Nothing checks that the bamboo dragon starts and stops its shooting correctly. Nothing checks what buff choices the Ultimate Hypno-Doom config offers. Nothing checks that the Jalapeno and Firecracker configs identify their plant and leave it unchanged. Without these checks, a regression in how these behave in a run could go unnoticed. I want tests that pin down the current intended behaviour of each of these.

The test class for rogue shooting already builds game objects directly and keeps a `waits` list that collects delay values. The bamboo dragon test clears it before acting, and the later assertions treat its entries as millisecond waits. I want to add coverage for three things that are currently untested: the BambooDragon shooting lifecycle, the buff list of the UltimateHypnoDoom config, and the plain Jalapeno and Firecracker configs. The config classes sit in the Il2CppGameLevel.RogueShooting namespace. Jalapeno and UltimateHypnoDoom need aliases so they don't clash with other names in scope, the same way MagnetNut is already aliased. Firecracker can apparently be used without an alias.

For BambooDragon I build the smallest object graph that StartShooting probably touches. That means a FireLine with an inner line object carrying a SortingGroup, a particle SortingGroup that starts inactive with a known layer and order, and a flying dragon prefab. After StartShooting I expect four things. First, isShooting is set and both the line and the particle are active. Second, the line's sorting group copies the particle's layer with an order one lower, so "row 2" and 29. Third, the fire line sits at the dragon's position. Fourth, ten flying dragons are spawned as children, named with an index so the last one is FlyingDragon9. I also expect twenty 200 ms waits, presumably two per dragon. EndShooting should clear isShooting and deactivate both the line and the particle. Checking the child count and the last name together catches an off-by-one in the spawn loop.

For UltimateHypnoDoom the key property is that Buffs builds a fresh list every time it is read rather than caching one. Otherwise buff state such as counts could leak between offers. So I read it twice and assert that the first elements are different native objects by comparing Pointer, since IL2CPP wrappers can differ even when the native object is the same. The list should hold a SuperBuff and then a UniqueBuff. I check their type-specific values: the super buff has MaxCount 1, weight 1000 and Orange rarity, and the unique buff has weight 40 and Gold rarity. Assert.IsType also confirms the order of the two buffs.

For Jalapeno and Firecracker the configs should be passive. Each reports its own PlantType, offers no buffs (null rather than an empty list, which is worth pinning), and ReinforcePlant leaves the plant untouched. I use one Plant with a max health of 300, run both configs over it, and assert the health is still 300 afterwards. Looping over both configs in one test keeps it short while still running the PlantType and Buffs checks once per config.

A few edge cases need care. The particle starts inactive so that the activation is genuinely observed. The line's SortingGroup is created before StartShooting so the test reads the values that were set, not defaults. Nothing outside this test file should need to change, though I still need to confirm that the `waits` collection is populated by the existing test setup the way the assertions assume.